Turning config deployment off in the agent configuration doesn't stick. If EnableConfigDeployment is set to false, it comes back as true after the config is serialized and read again. The reader falls back to its built-in default of true. An operator who disables config deployment expects it to stay off across every copy and reload. A false value has to survive the round trip.

Right now the writer follows the usual proto3 rule for EnableConfigDeployment: it writes the field's two-byte tag (136, 1) and the bool only when the value is not false. CalculateSize applies the same condition to the 2 + 1 bytes. OnConstruction runs first in every constructor, including the parser factory, and it seeds the default to true. Its own summary says a false value is never written, so a reader ends up back at true. The zero-value skip clashes with a non-zero default, and false is lost. Port and Username have the same kind of clash but are probably harmless, since 0 and empty aren't meaningful values there. So I'm leaving them alone.

The smallest fix is to write the field every time, whatever its value, and have CalculateSize always add 2 + 1 so the size stays in step with the writer. I'm keeping the default at true rather than changing it to false, so configs that simply leave the field out still get deployment turned on. I'll update the OnConstruction comment to say the field is always written. I also need to check that MergeFrom or the parse path doesn't skip false values in the same way, because that would undo the fix. Tests should pin a round trip of false reading back as false, true staying true, and the size growing by three bytes even when the value is false.